The startup test builds the expected autorun registry value with `Path.Combine(Folder, "")` and then appends "\wallpaperexpert.exe". Every other expected path in the same test is written as `Folder & "\..."`. The Run-key assertion should follow that pattern, so the test stays consistent and readable and the expected path is obvious at a glance.

At the moment the test expects the HKCU Run value "wallpaperexpert" to equal `Path.Combine(Folder, "")` followed by "\wallpaperexpert.exe". Combining with an empty string probably just returns `Folder` unchanged, so the call adds noise without changing the meaning. The nearby screensaver `imagedirectory` assertion already uses plain `Folder & "\screensaver"`. Writing the Run-key expectation as `Folder & "\wallpaperexpert.exe"` makes the two read the same way.

The one case to think about is whether `Path.Combine` with an empty second argument could ever add or strip a trailing separator on `Folder`. I believe it returns the first path as given, so the expected string should not change. If `Folder` ever ended with a backslash, both forms would produce a doubled separator equally. I am not replacing the whole expression with `Path.Combine(Folder, "wallpaperexpert.exe")`, because the other assertions use concatenation and the registry value is compared as an exact string. The test should still pin down the exact Run-key value that the code under test writes.